When saving updated time block assignments, a failed delete of the existing assignments should stop the operation right away and report failure. Today the failure is only noticed inside the insert loop, which makes the intent hard to follow and the behaviour fragile.

Right now the method stores the outcome of DeleteTimeBlockAssignment in result and then checks it inside the foreach over updatedResults.Assignments. If the delete fails, the first pass through the loop sets result to false and breaks before any insert runs. If there are no assignments, the loop never runs, so result stays whatever the delete returned. The current outcome is correct, but the delete check sits inside the insert loop, so the early-stop rule is easy to break by accident when someone edits that loop.

I want to return false directly when the delete fails. Then result can start as true, and the loop only needs to check InsertBlockAssignment. This is clearer than leaving the combined condition in place. Everything still runs inside TransactionalAccessTemplateMethod, and I assume it rolls back on a false result, but I should check that.

Tests should cover these cases:
- A failing delete returns false with zero insert calls.
- A successful delete with an empty assignment list returns true.
- An insert failing partway through stops any further inserts and returns false.